After the user answers the "offline data expired" question, the offline-period check can stay switched off depending on how the answer is handled. The check should always resume as soon as the question is answered, so that expired offline data keeps being noticed and asked about later.

Today the handler stops App.OfflinePeriodTimer, awaits the IDialogService.ShowDialog call with OfflineDataExpired, and then handles the answer. A yes leads to the handling in the dialogResult branch. The other path ends with ISyncSettingsService.UpdateLastTimeAsked(DateTime.Now). The timer is restarted only at the very end, just before offlineDialogVisible is reset. The comment says the timer runs again afterwards whichever answer is given, but the code does not guarantee it. If the work for either answer throws, returns early or takes long, probably the reload after a yes, the timer stays stopped or restarts late. The expiry question may then never come back.

I will restart the timer right after the dialog returns, before acting on the answer. The timer only needs to be paused while the dialog is open. I leave offlineDialogVisible where it is, since the visible flag should still cover the handling of the answer. A second tick during that handling probably depends on that flag to avoid a second dialog. That needs a look. A test should answer both Yes and No and check that the timer is running again afterwards. It should also check that a later expiry asks once more.